In the roulette screen, the callbacks for the open and spin server responses are each crammed onto one very long line. Each line holds the packet id, a cast, a local variable and a call to Opened or Spun. There are four of them, covering normal and PVP roulette for both open and spin. They are hard to read and hard to review, and a diff that touches them hides the one part that changed. I want these handlers laid out readably, with no change in behavior: the same packets registered, the same casts, and the same calls with the same arguments.

Right now, when the roulette opens, the code checks m_Type. For NORMAL_ROULETTE it registers a one-shot handler on _PACKET_SERVER_CLIENT_ROULETTE_ID through the PacketManager and then calls Send_OpenRoulette. For PVP_ROULETTE it registers on _PACKET_SERVER_CLIENT_REWARD_ROULETTE_ID and calls Send_OpenRoulette2. Spinning follows the same pattern. The ROULETTE_REQUEST and REWARD_ROULETTE_REQUEST ids get handlers that forward nReturnCode, nIndex and nCount to Spun, and then Send_RouletteStart or Send_RouletteStart2 is called. Every handler is a lambda with a block body: it casts the object, stores it in p, and returns the result of Opened or Spun. All of that sits on one line, and the fully qualified JalbeRix.Protocol type names push those lines very wide.

Nothing is broken at runtime. The only problem is legibility. Because the cast and the call share a line, it is easy to miss that the open handlers pass RouletteData while the spin handlers pass nIndex. It is also easy to miss a mismatch between a packet id and the type it is cast to, and that mismatch is the real risk in this code.

My plan is to spread each lambda body across lines in Allman style, with braces on their own lines. That matches how the rest of the method already places its if and else braces. The cast and the return each go on their own line. The code invites other cleanups: a using alias for JalbeRix.Protocol, one generic helper shared by the two branches, or naming the handlers as methods. I'm leaving all of those alone. Each one touches more than layout and could change which overload of AddEventOnce gets picked, or when the delegate is created. A change that only reformats is trivial to verify, so I'm keeping it that way.

Edge cases come down to not changing anything by accident. Each packet id has to stay paired with its own packet type. Each lambda has to keep returning the value from Opened or Spun, since AddEventOnce probably relies on that return value, so I must not drop the return. The send call has to stay after the registration, so the handler is in place before any reply can arrive. The spin code uses SingletonBase<SocketMng>.Inst.PacketManager directly while the open code uses a local called packets. I'm leaving that inconsistency as it is so this stays a pure formatting change.

Nothing else needs to change. A test would register each of the four flows and feed in a fake response packet. It would check that Opened or Spun receives the right return code, data or index, and count, and that the handler fires only once. That is the same behavior as before, so existing tests, if there are any, should pass unchanged.